When a plugin assembly header can't be found for the requested assembly ID, loading the plugin control crashes with a null reference. It should skip the caching step instead. A missing or deleted plugin shouldn't take down the WPF UI load path.

Right now the code fetches the header through _pluginRepository.GetPluginAssemblyHeaderAsync(assemblyId). It then passes the result straight to _pluginAssemblyCache.GetPluginCacheFileNameAsync. If the header isn't there, the repository probably returns null. The cache call or the later plugInAssembly.Name in the progress message then throws. A null header also yields no usable file name, and File.Exists on null just returns false. That means the caching block would run and dereference plugInAssembly.

I could return early at the top. But what comes after this block probably still needs to run, or report something, and I haven't confirmed what it does with a missing assembly. So I'll guard locally instead. The cache file name becomes null when the header is null, and the cache-miss branch requires a non-null header. I still need to check how cachedAssemblyFileName is used further down, since it can now be null there. A test should give a nonexistent assemblyId and assert that no exception comes from the caching step and no cache write is attempted.